The tests tap map objects by calling cIso.TileTapped or cIsoUI.ObjectTapped directly, and they move objects with MoveSelectedObject. The screen-to-tile path of the gesture controller never runs in them, so a bug there would go unseen. Tests should drive taps and drags from real screen points instead.

Right now BaseTests keeps a private Tap helper that reads the object's locationOnMap and calls TileTapped with it. FarmingTests calls ObjectTapped directly, and the move test calls MoveSelectedObject. None of these pass through IsoGestureController, which now turns a screen point into a tile through the iso camera and the props layer. I want one shared Tap on the base GameTest class that raises a real FingerGestures tap at the screen point of the object's tile. That point needs a helper, TileOnScreen. It runs the same path backwards, as cIsoUIView.AddPrefabToIsoUI does: take the tile's position from getTileAt, transform it through isoPropsLayer into world space, then call WorldToScreenPoint on the iso camera.

TileOnScreen is protected as well, so the drag tests can build their from and to points with it. A tile centre should map back to the same tile through getTileAtPosition's rounding. That round trip is what the tests pin down. Tapping a building must still select it, dragging from its tile must land it at (20, 22), and tapping (14, 17) during the tutorial must place the tent there. The private Tap in BaseTests goes away, since the shared one replaces it.